When no folder is entered in textBox7, the Chrome automation uses a default user data path ending in ".../User Data/Default/Default". That nested folder is not where Chrome keeps the current Windows user's data, so the user's existing profile is not picked up. The default should point at Chrome's standard "User Data" folder everywhere the tool builds it.

Right now each place that starts ChromeDriver builds a fallback path from Environment.UserName that ends in "User Data/Default/Default". It only replaces that path when textBox7 has text. Probably the value is passed to Chrome as the user data directory. Chrome expects the "User Data" root there and looks for the "Default" profile inside it. So the doubled "Default" points at a folder Chrome does not normally use, and the session starts without the user's profile. The fix is to end the default at "User Data/" and let Chrome pick the profile itself.

The same literal appears in two methods of this file and in two other files, under the names UserDataFolder, userDataDir and userDir. All of them need the same change or the behaviour will differ between screens. Pulling the value into one shared helper would be tidier, but I am keeping this change to the path string. When textBox7 is filled in, its value is still used as before.

I still need to check how the options consume this path. If a profile-directory argument is also added somewhere, it may need revisiting. A test should confirm that, with textBox7 empty, the value given to Chrome ends in "User Data/" and not ".../Default/Default".